The product UI project does not build. In this form's designer initialisation, the two binding sources, productCollectorBindingSource and collectorBindingSource, are told to begin and end initialisation as if they had public BeginInit and EndInit methods, and the compiler rejects those calls. The form needs to compile again, with the same deferred-initialisation behaviour as before.

InitializeComponent brackets the component setup with BeginInit and EndInit calls on the layout control, the edit properties, the dataset, the layout items and the two BindingSource fields. I believe BindingSource implements ISupportInitialize explicitly, so BeginInit and EndInit are only reachable through that interface. That would explain why the two calls on productCollectorBindingSource and collectorBindingSource fail while the neighbouring calls compile. productDataSet and the DevExpress objects probably expose these methods publicly, so I leave them alone.

I could delete the two pairs of calls, but they matter. They defer the binding source's DataSource and DataMember resolution until the dataset and combo are fully set up, and dropping them could make binding happen early or fail at runtime. The fix is to cast each field to System.ComponentModel.ISupportInitialize at both the begin and end sites. That is the form the Windows Forms designer itself generates, so regenerating the file keeps it. The order of the calls stays the same. Other files need similar build fixes, and further BindingSource calls elsewhere probably need a look too. To check, the project should compile, and the form should open with collectorCombo and the percent field bound and populated.